When a player owns the NGO add-on, its team should be listed in the credits, next to the base game's team. The existing test for an owned add-on only checks the country list, so the credits entry could disappear without any test failing.

The current `OwnedAddOnShowsItsCountryList` test marks "ngo_addon" as paid through `UnityPurchasing.TestPaidProductIds` and opens the main menu. It then checks that `DlcManager` reports the NGO DLC as available and that the NGO countries button is active. Nothing checks the credits window. I will extend this test rather than write a separate one, because the setup is the same, and I will rename it to cover both outcomes.

After opening the main menu, I find the `UiCreditsWindow` and call `Show()`. I then read the "header" `Text` of each `UiCreditsMember` beneath it and assert the exact sequence "Team", "The NGO add-on team". Matching the exact sequence also fixes the order and rules out extra entries. Afterwards I call `HideWindow()` so the open window does not get in the way of `OpenChooseCountry`. I still need to confirm that the `Field<T>` helper and `System.Linq` are available in this test file.